The fireteam info screen code has unclear local variable names. When it fills the missions scroll view, the description item is held in `obj` and its panels in `panels1`, while each mission item is held in `mobj`. In the claim handler, the reward list is named `rewers`, which is a typo. These names make it hard to tell which object is which and slow down anyone reviewing the panel-depth hack. The variables should have descriptive, correctly spelled names. Nothing about the screen's behaviour should change. The quest screen's scroll-view loop needs the same kind of tidy-up.

The screen first clears `m_missionsScrollViewModule`. It then adds the description prefab, bumps the depth of every child `UIPanel` using `m_panel.depth`, and loops `GetNumberOfFireteamMissionAvailable()` times. Each pass adds a mission prefab, calls `SetMission(i)` on its `FireteamMissionPrefab`, and applies the same depth hack. Among the locals in this code are `obj`, `panels1`, and `mobj`. The `1` suffix on `panels1` exists only so it does not clash with `panels` inside the loop, and it says nothing about what the array holds. Further down, when the claim args carry rewards, the array is copied into a list called `rewers` and passed to `ClaimPopup.SetupPopup`.

I'll rename these by role. `obj` becomes `description`, `panels1` becomes `descriptionPanels`, `mobj` becomes `mission`, and `rewers` becomes `rewards`. I could also give the helper loop a shared method for the depth hack, since the code clearly repeats it. I'm leaving that alone on purpose. The description path relies on `m_panel` being assigned and is not null-checked, so folding the two loops together risks changing behaviour in a pure naming pass. The inner `panels` name stays because it is already clear in its scope. `rewards` could shadow a field or conflict with `args.rewards`, but member access through `args` stays distinct. I still need to check that the class has no field named `rewards`, `description`, or `mission` that a local would hide.

In the quest screen, the sub-quest loop uses `obj` for the `m_QuestContentPrefab` item. I'll rename it to `questObj` for consistency. These are local renames only, so the right check is that everything compiles. If there are UI tests, the missions list should still show the description first, then one entry per available mission, with unchanged panel depths, and the claim popup should still receive the same reward list.